The pick-problem screen still checks the `pickproblembehandeln` right through the old `cylatroRecht.Recht` enum. Other permission checks are moving to the rights type in the authorization contracts. This check should follow so that every caller refers to rights the same way. Behaviour stays the same: without the right, the user gets error 202000074 and nothing happens.

When an item is selected, the handler calls `Rechte.Instance.CheckRecht(cylatroRecht.Recht.pickproblembehandeln)`. If that fails, it shows error text 202000074 and returns. The enum comes from `prireTec.classes.solsaTec`. Other call sites are being switched to `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`, and this file needs the same switch. I want the swap to be mechanical: the same member name on the new type, with an added using directive. I'm not adding a local alias or a wrapper. Elsewhere, `(Recht)539` becomes `(BenutzerRecht)539`, which probably means the numeric values line up. That is worth confirming for `pickproblembehandeln`.

I keep the `prireTec.classes.solsaTec` using directive because the file probably still uses other types from that namespace. I need to check that `BenutzerRecht` doesn't collide with any name in the other imported namespaces. A test should pin down that a user without the right gets error 202000074 and no resolution happens, and that a user with the right continues as before.